Across the print service, many C# files carry `using` directives for namespaces they no longer reference, such as IPP request types, ticket tokens, authentication header helpers, Win32 native wrappers and OpenTelemetry tracing. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes refactors noisier. The stale imports should be cleaned out without changing any behaviour.

This file still imports `TALMEVIO.IPP.Requests`, `Configuration.Printing.TicketTokens`, `Configuration.Security`, `Services.Authentication.Headers`, `Shared.Model`, `TALMEVIO.Platform.Service.Win32.Native` and `OpenTelemetry.Trace`, though nothing in the file appears to use them. The same stale pattern shows up in the printer-management, Windows print, CUPS, VPSX, VSPA and UI files, probably left behind when code moved elsewhere. I'll delete just those directives. I'm keeping `TALMEVIO.IPP`, the Printing and Conditions configuration namespaces, the Print, DSR and VPSX models, Security, the Gateway, Cups, Windows and VPSX services, DI, Logging, Options, System and System.Threading.Tasks.

The risk is a directive that only looks unused. An extension method such as an OpenTelemetry `Activity` helper, or a type found only through a namespace import, would break the build if I removed its directive. So I'm trusting the compiler and the IDE's unused-using analysis over a manual read, and anything it flags as needed stays in. The check is a clean build for every target, with the existing tests passing unchanged, since no runtime behaviour should move.